In the pressure entry fields, validating a field that has no previous value crashes the form with a null reference error. This happens, for example, the first time a value is typed into an empty editor. Validation should instead treat a missing old value as a change and go on to the usual checks, so users can enter pressures without the form failing.

Each of the four validation routines compares te.OldEditValue.ToString() with te.EditValue.ToString() to spot an unchanged entry. When the values match, the routine sets maxPressureModified to false and returns early, so the Validated handler skips the range check. OldEditValue is null when the editor never held a value. Calling ToString on it then throws before any check runs. That is the crash.

The simplest fix is to guard OldEditValue against null in each of the four comparisons. With the guard, a null old value never counts as "unchanged", and the routine falls through to its normal path as a modified value. I could switch to object.Equals or string.Equals on the two values. That would change how matching values compare, though, and I want to keep the current ToString semantics. EditValue is still called with ToString without a guard. I should probably check whether it can be null at this point. Tests should cover three cases: a null old value with a new entry validates without throwing and still reaches the range check, identical values still short-circuit, and differing non-null values still count as modified.